Lobby menu buttons don't reliably open anything yet. Their unlock conditions are never set up, so subscription and lock state are wrong. A click should open the menu's configured window and sub window only when every condition passes. Otherwise it should show that condition's message.

Right now the click handler clears _processClick and then calls OpenUI, but no such method exists yet, so the click has nowhere to go. The summary above OnEnable says subscription and lock state depend on _condList, which InitCondition fills. Nothing calls InitCondition, though: OnEnable only calls Clear and resets effects. I'll call InitCondition from Awake. The conditions are fixed per object, while effects are reset on every show. Awake runs once before the first OnEnable, so the list should be ready when UpdateMenuState or a click needs it.

For OpenUI I could mirror the simple OnClick handlers on UIControl_MainWindow and UIControl_SubWindow, which call UIMgr directly. A lobby menu needs a gate first, so I'll return early when CheckUsableMenu fails and rely on it to show the failing condition's message. After that, openWindowType and openSubWindowType each open only when not none, so a menu can open either one or both. Tests should check three things: a failing condition opens nothing, both types set to none opens nothing, and both set opens both. They should also check that conditions are in place on the first enable.